On the DMX interface the main window shows only the DMX pages: DMX Test, DMX Information, DMX Dimming and Dimming Mode. None of the series feature pages appear, so a DMX driver's current, power-on level, OLC and the rest cannot be set or read. Write already sends the DMX Test page's settings, but Read never brings them back, so the page keeps whatever was typed. Separately, if channel 2's curve is showing on the Current page and the user switches to a one-channel series, Write uses the wrong channel's current. DMX users need the full feature set, and Read and Write must round-trip.

In `CreatePages`, the DMX branch adds its own pages and then returns. It never reaches the shared pages below: Current ("2050"), Power On Level, OLC and the rest. I will drop that return and turn the DALI check into an `else if`, so DMX falls through to the shared pages the same way the plain programmer does. One clash needs care. The shared block adds `UControlDimSet` under "Dimming Mode" for every non-DALI type, and DMX already has its own `UControlDMXDimMode` page with that name. So inside that block I skip `UControlDimSet` when the type is DMX and keep Power On Level. DMX's own Dimming Mode page takes that place. I will update the summary comment to say this.

The channel bug comes from the series change. When `comboBoxChannel` is rebuilt, each `UControlMulCur` page keeps its `UCurCurveFlag`. If CH2's curve was showing and the new series has only one channel, the page still works on channel 2. Every series has CH1, so while rebuilding I reset the flag to 0 on every MulCur page, before the tabs are repopulated. That is simpler than checking the flag against `UMulCount`, and it matches what a fresh page would show.

For Read, `ReadDriver` only calls `UserControlCommand.ReadItems` on `lstItems`. The DMX Test page's parameters travel over their own DMX frames, not as items. After the item read succeeds, I will look for a `UControlDMXTest` page and have it read its parameters synchronously. The first error stops further reads and is returned, as now. The page's current `readDMXPara_Task` mixes the frame exchange with progress-bar and form updates. I will move the frame loop into a helper that takes a progress callback, so the button task and `ReadDriver` share one path. The port still has to be closed on both success and error.

Tests: the DMX connection case should now reach "Current" among the pages. On DMX, writing a Current value plus DMX address and level should put the current byte in EEPROM, and Read should restore the address and level after they have been changed. On the programmer, showing CH2's curve, switching to SYN-556 and writing should put the channel-1 value at 0x20.